When HR users are created for a company, an address is reported as added even when the portal refuses to grant that person manager rights in the HR or Payslips groups. The caller is told the user was added while the person has no manager access, and nobody finds out until that user tries to work. A refused grant should count as a failure. The address should appear among the failed users with a message saying why. It should not appear among the added users, and the overall response should not report success.

In CreateHRUsersHandler, an address with no existing HR user is handled by creating a person. If a personId comes back, the handler calls CreateHRAssociationAsync twice, once for the HR manager group and once for the Payslips manager group. It then adds the address to addedUsers no matter what those calls returned. An existing comment even says the association results are not checked. Two other branches have the same flaw: an existing user who is missing only the HR grant, and one missing only the Payslips grant. Each gets a single association call and is then recorded as added. So a refusal from the portal never reaches the response.

I want to keep the existing shape and look at the results only. For a new person, I'll keep both association results. The address goes into addedUsers only when both are non-null and Succeeded is true. Otherwise it goes into failedUsers, with a message in the messages list. I considered stopping after the first refusal. I'll still make both calls so the behaviour stays simple and matches what is done today. A partial grant still counts as a failure. For the two existing-user branches, the same check goes around the single call. I'll use the null-conditional check so a null result counts as failure and does not throw. I'll also replace the old comment with one that states the new rule.

Edge cases: the person may be created but left without grants. That person now shows up as failed, not silently half set up, and I'm not trying to roll back the person here. A result object with Succeeded false and no messages still produces my own message, so the failure is never blank. I still need to confirm how the response works out Succeeded. It probably depends on failedUsers being empty or on the messages. The test assumes a failed address makes the response unsuccessful, so I'll check that.

For the test, I'd rather not write a full fake of IExportDocumentsOperations. I'll use a RealProxy over the interface that answers only the calls this path needs. GetServiceGroupsAsync returns Payslips and HR groups, each with a "Manager" permission. GetHRUsersAsync returns an empty list. CreateHRUserAsync returns "person-1". Every other call, including CreateHRAssociationAsync, returns a failed Result with the message "Refused.". This relies on the Task<IResult> the proxy returns for the default case fitting the association method's return type, and that needs checking when I write it. The group setup also has to match how the handler picks the manager groups, so I'll check the name and application matching in the handler.

The test should pin down three things for a single address, "ann@example.com", with the grant refused. Succeeded is false. FailedUsers holds exactly that address. AddedUsers is empty. The test needs new usings for the handler, the request, the domain model, the web service interfaces, remoting and tasks. It passes NullLogger.Instance and the existing _company and Token fixtures.